The file picker's work panel names the offline form types and the document-shortcut object type differently from the rest of the picker. It should use the same names so that it agrees with the other presenters on which forms are offline and which documents are shortcuts.

The work panel presenter sets OfflineMode when formType is either IWEnumFormType_OfflineOpenAs or IWEnumFormType_OfflineCheckIn. That flag hides the preview tab and limits the security tab to documents. Separately, ShowVersionTab hides the version tab for a document whose WSType equals WSTYPE_SHORTCUT_DOCS. The other presenters move to one scheme for these enums. FilePickerPresenter, the error bar and the dialog-mode switch all treat FormType_Open_Offline and FormType_Save_Offline as the two offline forms, and they use names like WST_FOLDER and WSTypes_DocumentShortcut for object types. The work panel has to follow that scheme. I am renaming the references rather than adding aliases or a mapping layer, because a second set of names would let the offline checks drift apart again.

The two offline values are joined with "or", so it does not matter which old name maps to which new one for OfflineMode. It matters elsewhere, where open-offline alone selects the portable cache. I still need to search the project for leftover old spellings. A test should check that OfflineMode is true for both offline types and false for FormType_Open and FormType_Save. It should also check that shortcut documents get no version tab, and that preview stays hidden when offline.